The Valkyrie's difficulty numbers are hard-coded inside its movement script. That covers its easy, normal and hard speeds and the bullet count, aim distance and reload times of its attacks. The same is true across the other enemies. Tuning difficulty means hunting through many scripts. Balance values for the Valkyrie should live in the project's shared balance settings, so designers can adjust them in one place without touching behaviour code.

Right now Start calls SpeedLevelCheck with the literals 0.5, 0.75 and 1. The attack setup then passes more literals depending on the variant. The mutant uses ShootBulletsTwdOrCircular(15, 10, 7.5). The boss runs ShootBulletTwd(50, 10, 12) alongside ShootBulletsCircular(20, 7.5). The normal enemy uses ShootBulletTwd(50, 10, 10). I'm moving the Valkyrie to read from Lib.Bal, the same balance holder I'm wiring into Carrier, Wraith, Apache, RockWorm and the rest. Putting the constants into per-class fields would keep them scattered, and one shared place is what the designers want. I'll add fields for the three speeds, a shared bullet count, the aim distance, the normal reload time, and a separate reload time for the mutant.

Some arguments belong to the pattern shape rather than to tuning, so they stay literal. Those are the mutant's first argument of 15, the boss's 12-second reload on the aimed stream, and its circular call's 20 and 7.5. I need to check that the shared bullet count truly applies to all three variants. If someone later tunes the mutant, the boss's count changes with it. The new Lib.Bal fields should start at the current values: 0.5, 0.75 and 1 for speed, 10 bullets, distance 50, 10 for the normal reload and 7.5 for the mutant reload. That way behaviour is unchanged. A test or play check should confirm the Valkyrie's speed per difficulty and its fire cadence per variant match what they were before.